Applying an Advanced policy copy to a password field copies the wrong field. Whatever index is passed as the source is ignored, and the node is read at the target index instead. Edits made in the Advanced dialog should come from the field they were made on and land on the chosen field. Other fields must be left untouched.

OverwritePasswordField takes a TargetIndex and a SourceIndex. When it looks up the node in SourcePasswordStorage.Fields.PasswordItem, it passes TargetParentGUID with TargetIndex, so SourceIndex is never used. It then copies that node's attributes onto the target. Any caller that wants to copy from one field position to a different one therefore gets the target position's data from the source storage. The fix is to look up the source node by SourceIndex. I keep TargetParentGUID as the parent, since the method takes only one GUID. The Template Designer's apply path currently passes 0 as the source while the Advanced dialog edits fieldindex, so it needs to pass FieldIndex for both. The min/max seeding of TmpPasswordStorage should also target fieldindex.

For edge cases, I need a look at what PasswordItem returns for an index that does not exist. SourceNode is used straight away, so a missing field would probably fail. A test should build a template with several fields and copy from source index 1 onto target index 2 across two storages. It should check that the target gets the source field's attributes, and that field 0 and the other fields stay unchanged.